Bringing the gate access screen back to the front through its menu entry breaks today. The desk treats any reused content form other than visitors, deliveries and valet as a web browser form, and gate access is not one. Switching back to it should simply show it again.

When a menu target's form already exists, the code brings ctrl to the front and then switches on contentTarget to restore per-screen state such as the search text. The "visitors", "deliveries" and "valet" cases use the cached forms. Every other target falls to default. There, when ALVEVIO_Global._isServerOK is true, ctrl is cast to frmWebBrowser2. A frmGateAccess found by Tag would make that cast fail, so reopening gate access would probably throw.

Gate access has no search text or browser state to restore, so the smallest fix is to leave default early when ctrl is frmGateAccess. A separate case label would need the exact target string, and the type check does not depend on that. I also update the comment so it names gate access. A test should open gate access, move to another screen, click its menu item again, and check that it comes to the front with no exception while the server is reachable.